The Backup Scheduler's main window is not fully set up at startup. It should check the licence first, load the saved backup profiles, show the splash screen, start the schedule timer, show or hide itself according to the saved settings, and then check whether any backups are due. Beyond startup, right-clicking the tray icon shows no menu and double-clicking it does nothing. The borderless window cannot be dragged by pressing the mouse on it. Deleting a backup profile is not written to disk right away, so the deletion can be lost.

Right now the main form builds its tray icon with only text and visibility set. No context menu is attached and no double-click handler is wired, even though the tray menu with its "open backup manager" item already exists. There is a mouse-move handler that drags the borderless window while m_bDragging is set, but nothing sets that flag or records the starting offset, so dragging never begins. The window procedure's WM_SYSCOMMAND case still refers to a bare Win32 constant. The Win32 helper now seems to group system messages in a SystemMessages enum, so that case needs an int cast of the enum member to compile and to keep the About box reachable from the system menu.

Most of the work is the form's load handling. The order matters. First comes the licence: when s_License is not valid, the user is offered the purchase path, and if that does not give back a valid licence I log a message and close before anything else is touched. Next I set m_bSaveDocumentOnShutdown to true and call LoadDocument. It clears that flag when the profiles can't be read, so I return early in that case rather than building a BackupManager over a document that failed to load. After that I create the manager, update the tray icon, set the tooltip to the product name, show or hide the evaluation label, and prepare the system menu. I also compute the close and minimize hit areas from ClientSize so they follow the form's real width. Then the splash screen shows and is waited for, and the timer starts with the interval from the options converted from seconds.

To show the form and check the schedule I could post the custom WM_DISPLAYFORMATTHENCHECKSCHEDULE message (0x0401). Instead I queue a delegate with BeginInvoke. Either way the work runs after the window handle exists and Load has returned, but the delegate keeps the two calls, DisplayFormAccordingToSaveRegistrySettings and CheckIfBackupsDue, next to the rest of startup and needs no extra case in the message switch. The whole load body sits in a try/catch that traces errors through the trace switch, the same pattern the rest of the code uses.

The mouse-down handler stores the click point, sets m_bDragging, and records the offset between the form's location and the cursor, which is what the existing move handler expects. For deleting a profile, calling OnUpdate only refreshes the view. I will add a SaveDocument call to the document's own file name right after OnUpdate, so the deletion does not depend on a clean shutdown save. I still need to confirm that the double-click handler exists and is wired into the designer's Load and MouseDown events.

Tests should cover these cases. After deleting a profile and reloading the document, the profile stays gone. A document that fails to load leaves the timer stopped and no manager created. An invalid licence with no replacement closes the form before the document is loaded. Double-clicking the tray icon opens the window. A mouse-down followed by a move relocates the form by the drag offset.